The test projects carry small duplicated helpers. Two test suites each declare an identical no-op IBackgroundTasksLogService stub, and one test file wraps a single sound-mixer initialisation call in a one-line helper that adds no meaning. This duplication and indirection should be tidied up so the test setup is easier to read and maintain, with test behaviour unchanged.

In this test file, a static helper `Sounds(host)` only calls `host.Get<ISoundMixerService>().TryToInitializeExplicit()`. It is used in two places: the host setup near the top, and `StartDetection`. Its comment says the sounds are the shipped Soundfiles. The `StartDetection` comment already says the sound is played from the shipped silent wav files, so the helper adds a hop and nothing else. I will inline the call at both sites and delete the helper. Behaviour should be identical because the same call runs in the same order, before the screens are registered and before the configuration is read.

At the same time, the `BackgroundLog` stub is declared separately in the ApplicationServices and RemoteInterface test namespaces. I will move a single copy into the shared TestSupport project, using the fully qualified Norlebex interface name. I still need to check that both test projects reference TestSupport and can reach that internal sealed class, probably through InternalsVisibleTo or source linking. The test suites running unchanged is the check.